Two behaviours have no test coverage. The first is a player continuing a saved single-player game from the second controller. That case should find Ann's save and play on pad two, with both the Pinky and Blocks controls given to that pad. The second is time-attack high scores: a real recorded time should sort above the placeholder entries, and right now the comparison orders times backwards. Both need to be pinned by tests so they don't regress. The setup should also work with more than one signed-in pad.

The single-player test helper always presses Space on the title screen, then sets `ActionOwner` on "menuplay" to `PlayerIndex.One` and fires the "single" item. The class setup signs in only pad one. So the continue-or-new path is only ever tested from the first controller. A bug where the owning pad isn't carried into the game's control assignment would go unnoticed. The same goes for the owner-change subscription being stacked each time single play is chosen. I'm making the owner of `ChooseSingle` a parameter that defaults to `PlayerIndex.One`, so existing callers don't change. I'm also signing in `PlayerIndex.Two` in setup so that pad exists.

Inside the helper I'll call `game.ShowMenu("menuplay")` before setting the owner. That probably matches the real route more closely, because the menu is current before its owner is set. Setting the owner on a menu that isn't showing may not run the same logic. It still needs a look how `ShowMenu` interacts with the owner-change subscription. The handler is now removed before it is added, so showing the menu and choosing single again should leave exactly one subscription.

In the continue test, Ann saves from pad one. She then signs in on pad two, and the game is started with pad two as owner. The test expects "singlecontinueornew" to appear with "continue" enabled, and that continuing reaches board ID 4 on Hard with four lives, as before. Then it asserts that `ControlPinkyA` and `ControlBlocksA` are both `PlayerIndex.Two`. Ann's save is keyed by gamertag, so the save check must use pad two's gamertag and not pad one's. The owner-change handler exists to re-evaluate that check when the gamertag changes.

For scores, the time comparer returns 1 when the first time is earlier, so sorting puts the longest times first. That order is fixed to return -1, making the sort ascending. The score test will reach the private `_scores` through `Harness.Field` and add a `MultiTAData` with time "0:01:30". It will call `SortAndCull` and assert that entry is at index 0. This pins the direction exactly: if the comparison flips back, the placeholder times come first and the test fails. Adding the entry after `AddSingle` keeps the existing file assertion unaffected. The page assertions that follow should still hold, though I should confirm that culling doesn't change the page count.